The filter field's styling call uses argument names that other screens don't use, and a few other screens each use different names of their own. The build should accept them all, and the filter field should keep its current look: regular 16 black text, a 1 / 20 pair and -0.034 character spacing.

The filter field calls StyleHelper.Instance.SetVisual with named arguments min: 1, max: 20, letterSpacing: -0.034f. Other screens pass the same three values under different names: lineMultiplyer, lineHeight and letterSpacing on the calculate button, and dp, lineSpacingMultiplier and textSpacing on the adapter header. Those names probably don't match SetVisual's real parameters, and C# rejects a named argument that doesn't exist. I still need to check the signature to confirm this, because I can't be sure from the call sites alone.

I'll rename the arguments to opacity: 1, lineHeight: 20 and charSpacing: -0.034f, using the same names at every call site. I'm keeping named arguments rather than switching to positional ones like the search-accounts screen uses. Names say what each value means, and they make the next drift a compile error instead of a silent reordering. I won't add an overload for the old names, because that would leave the inconsistency in place. The values stay exactly the same.

I still need to confirm in SetVisual that the first of these three parameters really is the slot the value 1 has always filled. The search-accounts screen passing 1, 20 and -0.034 by position suggests it is. A test should check that the project builds and that the filter text still renders as regular 16 black, with the same line height and spacing as before.